The calendar window (FrmTaghvimKari) cannot be opened by the services job tests: its Load needs a logged-in SQL Server connection. Its repeat-save rule therefore has no test. A reversed or zero-length date range must be refused with "محدوده تاریخ درست انتخاب نشده است", and that should stay guarded.

The form's Load counts calendar rows on VarPublic.conPublic, the connection the login opens. So the job test that opens and shows windows cannot cover it without SQL Server. I'll note that in the jobs test class comment and add the laundry workshop open check there too. The repeat rule doesn't need Load. I can build FrmTaghvimKari without showing it, find dateStart and dateEnd with the Ctl helper, and fire btnRepetSave_Click through Raise. ReadMessage captures the message the handler shows. I take the date controls as plain Control and set Text, so the test doesn't depend on the picker's exact type. This probably only works if the range check runs before any database access in the handler, which still needs a look.

The cases to pin are an end before the start (1403/05/10 to 1403/05/01) and an end equal to the start. Both must give the same message, because the rule is that the end comes strictly after the start. Missing dates and a missing repeat kind belong to the same rule, but I keep this test to the range.